When the calculator screen holds a mixed operation, it warns the user with a message box, but the caption it passes refers to zClsTraducConfig.MiretoAtencion. Other code in the project titles these warnings with zClsTraducConfig.KdiAtencion. The calculator should use that same caption member so its warning matches the rest of the project and builds against it.

In zClsCalculadora the code walks mPantalla looking for "-" characters. If it sets operacionMixta, it calls zInterCU.MessageBoxRENVEREL with Traduc(6370) as the text and zClsTraducConfig.MiretoAtencion as the caption, then exits the Sub. Elsewhere the caption member is KdiAtencion. TellaNoGrid also still passes MiretoAtencion and needs the same switch, and FormVisorRTF uses a bare KdiAtencion that should be qualified as zClsTraducConfig.KdiAtencion. I take KdiAtencion as the name to settle on. I am not sure MiretoAtencion is still defined on zClsTraducConfig, so I should search for any remaining references and fix those too.

The smallest fix is to swap the member at each call site. I leave the other arguments to MessageBoxRENVEREL alone: the buttons, the Warning icon, Button1 as default, EstiloBasico.Medio, 0 and False. The caller's behaviour does not change, because the Sub still exits after the message. A test should type a mixed operation into the calculator and check that the warning appears with the KdiAtencion caption and that the calculation does not go ahead.